Prop layouts crash when a layout has more consecutive children of one size than there are props of that size. Layouts like this should still populate. Props should still vary where possible, and reuse should be allowed once every candidate of that size has been used.

In PropLayoutManager, each child's size comes from its local scale and is parsed into a PropLayoutItemSize. The candidate list, availableIndexes, is fetched from GetPropIndexes only when the size changes from lastSize. Each pick removes its index from the list. So a run of same-size children longer than the pool drains the list, and Random.Range(0, 0) returns 0. Indexing availableIndexes[0] on the empty list then throws. I want to refill the list whenever it is empty as well as when the size changes. This keeps the no-repeat behaviour within each full pass through the pool. I prefer that over resetting per child, which would let props repeat right away.

There is still one edge case. GetPropIndexes can return an empty list for a size with no matching props, and then a refill does not help. In that case I skip the child with continue rather than throw.

The bad-scale Enum.Parse throw described in the comment stays as it is. I leave it alone here.

A test should lay out more same-size slots than props and check that no exception is thrown. It should also check that no prop repeats until the pool is used up, and that a size with no props is skipped.